The metadata and batch dialogs opened from the main form are never disposed after they close. Each time one is opened, its window handle and controls stay alive until the garbage collector gets to them. Both dialogs should release their resources as soon as they are closed.

Right now toolStripButtonMetadata_Click and batchToolStripMenuItem_Click each create a new dialog, set ComicInfo and call ShowDialog. Then they drop the reference. A form shown modally is not disposed when it closes, so its handle and child controls stay around until finalization. Someone who opens these dialogs again and again keeps piling that up. The fix is to wrap each dialog in a using block. I prefer that to an explicit Dispose call after ShowDialog because it still runs if ShowDialog throws.

In the batch handler, the code after the dialog rebinds the page panel when pageInfo is not null. It reads form state, not the dialog, so it can stay outside the using block. Neither handler reads anything from the dialog after it closes, so disposing it straight away is fine. Other dialogs in the project probably need the same check. A test should open and close each dialog and then assert that IsDisposed is true.